The comment above the text-logo effect registration in the video capture code explains why the effect is added, but its wording about the "count" and what is "added first" is vague and may be inaccurate. It should state plainly why each property set ends up non-empty.

AddTextLogos fills transformTextProperties_Preview and transformTextProperties_Capture. The code then registers "VisioForge_VideoEffects.VideoEffects" on VideoPreview whenever the preview set's Count is above zero. The current comment says the count is non-zero "because the total count is added first." That mixes up two counts: the Count of the property set and the total number of logos stored in it. It also leans on ordering, which is not what matters. The point is that the total-logo entry, which I understand to be the text_logos_count key, is written on every call once any text logo exists. So the set is never empty, and the effect is registered even when no logo matched this stream. I will confirm that AddTextLogos writes that key unconditionally before I name it in the comment.

This is a comment-only fix. The condition and the registration calls stay as they are, and so does the known quirk of registering the effect for a stream that has no matching logo. I am not changing that behaviour here, so no new test is needed. I am also correcting a muddled comment about the audio combo-box indexes in the demo.